The screen-wrap code in this class writes its edge arithmetic as double negatives, for example Right minus negative stvorec.X. The same pattern appears for the Y axis and in the nose-point offset. It is correct but hard to read, and it invites sign mistakes. Sibling classes use the same idiom. The arithmetic should read plainly, and behaviour should stay exactly the same.

When the position crosses the left edge, the code sets pPozicia.X to _stvorecTest.Right - -stvorec.X. The top edge does the same with Bottom and stvorec.Y. The returned Point's Y adds a negated cast, + -(int)(...). Each of these is just an addition or subtraction in disguise. For integers, a - -b equals a + b, and a + -c equals a - c, so I can write them directly without changing any value. The comment above the left-edge case explains the "subtracting a negative" trick. It becomes redundant, so I'll shorten it to say the new X is the right edge plus stvorec.X.

This is purely a readability cleanup. The right and bottom branches, bSpat handling, and the sin/cos math are not touched. The same double-negative idiom appears in the wrap code of the other LunarDestroyer classes, including a comment there describing X=-3 as Right-(-(-3)). I'll rewrite those alongside this one so the codebase stays consistent. A test should place an object at a small negative X or Y, run the wrap, and check that it lands at Right or Bottom plus that offset. It should also check that the nose point's Y for a few rotation angles matches before and after.